The Cal CCT handler is hard to follow because its locals have meaningless names. The opened file stream is `str`, each line read is `str1`, and its comma-split pieces are `str2`. These names should say what each value holds, so that someone reviewing the u,v file parsing can follow it without tracing the code. The handler's behaviour must not change at all.

Today CalCCT_Click opens the chosen file into `str`, wraps it in a StreamReader, and reads it line by line into `str1`. It splits each line on commas into `str2`. The first two fields are parsed with Double.Parse into uvValX and uvValY, which grow by Array.Resize when full. The logic is fine; the names are the problem. `str`, `str1` and `str2` sound like variants of one thing, yet they are a Stream, a line and an array of fields. I will rename them to `stream`, `line` and `fields`. These fit the handler and match the same kind of renaming I am doing in other handlers, such as the plot-area mouse handler and the shift/intensity file reader.

This is a pure rename of locals. Every use sits inside this one method, so nothing else needs to change. I am deliberately not touching the parsing itself. The redundant ToString on each field stays, Double.Parse stays culture-sensitive rather than using TryParse, and a malformed line with fewer than two fields still fails as before. Changing any of that would alter behaviour and belongs in a separate change. I need to check that the new names don't clash with anything else in the method. No new test is needed beyond a build and a quick run that loads a u,v file and gives the same CCT values as before.